When several shop purchases for the same account run at once, the balance each purchase reports can be wrong. Two requests can show the same before and after figures even though both were charged. Each purchase should report exactly the balance its own debit left, and every direct-mail delivery should still arrive. Receipts and history rely on these figures.

The wallet repository's TryDebitAsync and CreditAsync return only a bool from a guarded UPDATE. That makes the debit itself race-free, but whoever then wants the resulting balance has to read it again later, probably in the wallet service. By that time another concurrent request may have moved the balance, so parallel purchases can record duplicated or skewed balanceBefore/balanceAfter pairs. I plan to open a transaction around the UPDATE and read balans inside it while the row lock is still held, then commit. Each method then returns int? (the balance left, or null when refused) instead of bool, clamped to int the way GetBalanceAsync is. A separate SELECT after the UPDATE, without the transaction, would not solve the race.

The repository interface, its callers and the wallet service need updating to derive before and after from the returned value. The test should fire eight concurrent direct-mail buys of a 5-cost product with SOAP disabled. It should assert that all of them succeed, that eight distinct mails exist, and that the sorted balance pairs run down from 5000 in steps of 5 with no gaps or duplicates.